The Post button's enable check reads the selected item of the level-4 list view before checking whether that list view exists. When the level-4 list view is null, this throws a NullReferenceException instead of simply leaving posting disabled. The same faulty condition appears in two places. Both should skip posting cleanly when there is no level-4 list view. When one is present, the button should behave as it does now.

In both places where objButtonPost.IsEnabled is decided, the condition runs left to right under && short-circuiting. It checks that the level-1 selected row is not Added. It then tests objListviewLevel4.SelectedItem is DataRowView, and only after that tests objListviewLevel4 != null. If objListviewLevel4 is null, the SelectedItem access throws before the null test is reached, so that test never protects anything. The comment above the first occurrence admits this: the null check comes after the read, so it cannot guard it.

The fix is to put the null test for objListviewLevel4 first, ahead of the is DataRowView test and the casts. Short-circuiting then stops evaluation before any member of a missing list view is touched. The remaining conditions stay the same and in the same order: the level-4 selected row must not be Added, and its table must have rows matching "POSTED = 'N'". I could use a null-conditional operator instead. Reordering is the smaller change and keeps the existing style. Both occurrences need the same edit, and the comment should now say the check comes before the read and guards it.

One limit remains. The level-1 cast still assumes objListviewLevel1.SelectedItem is a DataRowView, so this change does not address that. A test should cover a null level-4 list view, where the button must stay disabled without throwing. It should also cover a level-4 selection that is not a DataRowView, and a saved level-4 row whose table has unposted rows, where the button is enabled.